Several loops in this form are hard to read. Their variables are called things like array, array2, text2 and sQLiteConnection, and some loops copy an array into a second local before iterating over it. This happens in the BTM language-string import, the language-file import, the SQL schema check, and the add-word-to-all-servers handler. I want these loops rewritten with descriptive names and without the pointless intermediate copies, so the next person can follow them. Behavior must stay exactly the same: same splitting, same trimming and skipping of blanks, same null checks, same database calls.

In two places the code splits a string, assigns the result to array, then assigns that to array2 and iterates array2. This appears in the BTM string prompt, which splits on '%', and in the language-file loader, which splits on '\r'. The second local adds nothing because it points to the same array. In checkForSQLErrors and the add-word handler, serverCon is first copied into a local named array, and the loop runs over that local. The variables are sQLiteConnection, text and text2, and none of these names say what the value holds.

I'll rename the split results to words and lines, the read buffer to fileText, and the connection loop variable to connection. Where the split result has no other use, I'll iterate over it directly. For serverCon, foreach over the field gives the same result as copying the reference first: foreach evaluates the collection expression once, and loop bodies that only read elements can't tell the two apart. I'll keep the named split arrays rather than inlining the Split call, because a name like words or lines documents what the pieces are. The existing comments about CRLF leftovers and skipped null slots still describe the code accurately, so they stay.

Edge cases stay exactly where they were. Trailing or doubled '%' still produces empty segments, and the Trim check still skips them. Splitting on '\r' still leaves a leading '\n' on each line after the first, and Trim still removes it before addLanguageFilterWord runs. Null entries in serverCon are still checked before any getResults or executeUpdateInsert call. No other file depends on these locals. A test should confirm three things. First, importing "a%%b%" adds only "a" and "b". Second, a CRLF file adds trimmed, non-empty words. Third, the schema check adds the custom_commands_allowed column only to non-null connections where the query returns null.